KarateBazLoad decides on its own whether a stored alarm is due, so it repeats the rule that GestoreAnimazioniBaz uses to start the alarm. If the two copies drift apart, the karate round could pause at a different moment than the alarm rings. The decision should live in one place.

Right now KarateBazLoad.Update skips when no alarm is set, meaning "oreSveglia" still reads "- -". Otherwise it builds a DateTime from the year, month, day, hour and minute ints and returns early while DateTime.Now is before that moment. GestoreAnimazioniBaz.ControllaSveglia has the same read, the same construction and the same comparison. I'll pull that rule out of ControllaSveglia into a public static predicate on GestoreAnimazioniBaz. It returns false when no alarm is set, and otherwise true when Now is at or past the stored time. Both callers will use it. Making it static lets KarateBazLoad call it without looking up an instance. The svegliaSuona guard stays in ControllaSveglia because it is state of the instance, and the null check for KarateBaz stays in KarateBazLoad. Once that comparison is gone, KarateBazLoad no longer needs using System.

The karate test writes the alarm prefs by hand. Instead it can use AlarmTests.Store, which stores an alarm the way the panel's confirm does. That helper becomes internal so the karate test can reach it. The test should still show that an alarm due a minute ago moves KarateBaz.state to InSveglia.